The magnet has no end-to-end test. Nothing checks that casting it at a cube in a real level, by clicking on that cube, pulls the cube all the way back to the player. A broken pull would go unnoticed until someone played the game. I want a test that drives the running game through this interaction, so regressions in click targeting or the pull itself are caught.

The level tests already drive the real game through GameRun.Play with scripted coroutines. They open the main menu, start a level the way Load level does through StartLevel, and wait on conditions with GameRun.Until. One coroutine wins level 1 by moving the end cube's physics body into the goal. I can reuse that setup. I find GameState, reach the private objectsManager field for its EndCube, and wait until the game is in Playing and the cube is in the Physician state, meaning it is resting as a physics object. Clicking before that point would test nothing.

To aim at the cube, I take its physicsBody.Position and scale it by 100. The existing comment treats pixel coordinates as physics units times 100 (8.5 units lines up with a pixel y of 850, inside the goal's span from 752 to 952). That still assumes the camera has not scrolled at the start of level 1, which probably holds but needs a look. GameRun.Click takes a condition, so I can confirm the click registered when the cube leaves Physician. After that I wait up to 10 seconds for WithPlayer. The test pins down two things: the click lands on the cube, and the pull finishes at the player. Its xunit Fact sits next to the other level tests.